In ExternalAnimation, the field that holds the clip's speed while paused is named as if it held a duration. Anyone reading Pause/UnPause can misunderstand what gets saved and restored. It should be renamed to say it stores a speed, with no change in behaviour.

Pause stores the current AnimationState.speed of animationClip_ in backupDuration_ and then sets the state's speed to 0. It does this only while the stored value is not positive, so a second Pause cannot overwrite the saved speed with 0. UnPause checks that the stored value is positive, writes it back to state.speed, and resets it to 0. The Japanese comment on the field already says it is for saving the speed during a pause. Only the name is wrong: it is a speed, not a duration. I rename it to backupSpeed_ and update every read and write in Pause and UnPause. The guards and the resets to 0 stay as they are, so behaviour is the same.

The field is private, so nothing outside the class should refer to it. Still, I'll grep the project for backupDuration_ in case something reaches it another way. Tests should confirm the existing behaviour holds. A double Pause followed by UnPause should restore the original speed. UnPause without a prior Pause should leave the speed alone. One edge remains as before: a clip that already has a speed of 0 or less is never counted as paused.